The guild battle (GvG) screens have no end-to-end coverage in the test suite. Nothing checks the battle quest list and its points, the quest detail with the monsters the guild's hunters have found, the refusal of a quest that costs more guild points than the guild holds, the result log and a single battle's scores, or the result screen after a solo battle. These flows depend on several server responses and are easy to break without anyone noticing. Tests are wanted that drive them through the simulated client against a stubbed server and check what appears on screen and what gets sent.

The test class already drives the client through a simulated root against a stub server. It has helpers like server_, startSimRoot_, until_, tap_, touchUntil_, shown_ and dialogButton_, and it reads the rendered labels through Host.Program.Screen(). The guild battle flows are not exercised at all. I want three facts covering the quest list and detail, the result log, and the solo battle result.

Getting into the guild's battle tab needs two canned responses that the quest and log tests share. One is a badge reply with gvgStatus 1. The other is a GuildHome reply with gvgStatus 2 and a gvgOpen block holding gp 30 of maxGp 100. I'll keep them as class constants. A helper will wait for the menu's guild button to be armed and for SimParamManager.jsonBadgeData to report gvgStatus 1, then tap the button and return SimUIGuildHomeRoot03 once its quest button is live. The guild screen looks up category texts and level base data from SimParamManager.jsonGameBaseData.guildBase, so the helper seeds that first with one "Any" entry at id 0 for every category and a single level record. I'd rather stub the base data than rely on a real game-data load.

For the quest test, the GvGQuestList reply carries three quests. The second costs 50 points, more than the guild's 30. Its first wave lists two discovered monsters with hunters, and its other waves have none. The quest base data for ids 9201 to 9203 has to be registered by hand so titles resolve. On screen, "_labelGp: 30/100" should appear, and the three per-quest point labels are 10, 20 and 50. I sort them rather than assume a display order, since the slot arrangement may differ. In the detail, tapping the first wave's discovery button opens the dialog. It should show "Wolf" for the bred monster, the hunter "Tora", and "??????" for a monster the player has not bred, which is why breedMonsters_ runs first. Tapping solo then has to raise a notice and send nothing. I assert QuestHelper.do never appears in server.asked and the detail is armed again afterwards.

The log test stubs GvGRecord.do with two records and GvGRecordLog.do with one record's scores. The cells are SimUIGvgResultLogCell rather than a shown root, so I find them with FindObjectsOfType. I compare titles sorted, because cell order in the scene isn't guaranteed. I click the cell whose button number is 1 and expect the request to carry id 82. The rival, rival score and second battle score should then be shown.

The result test starts the root from SimCallFrom.GvG. After that, it places a battle parameter with two monster sets whose monsters carry gvgHunterName, and a lost solo result with a 70000 ms clear time. The first request must be GvGResultQuestSoloBattle.do with result "2" for a loss. The screen should show "1/2" waves cleared from wave 1 of two sets, the heat as damage 35, and the hunter Tora. A touch advances to the score page, with total 800 and the "Waves" line. Pressing OK should lead home, and I detect that by Home.do being asked.

The risky parts are timing and order. Every wait goes through until_ or touchUntil_ on armed buttons or shown labels, never fixed delays. Comparisons that could depend on layout order are sorted. No production code needs to change for these tests.